The equality comparer for documents and document references treats two objects as equal whenever their hash codes match. Every document without an Id counts as equal to every other, and any hash collision gives a false match. Equality should really compare identity, Id and Iid.

Right now Equals returns false if either side is null and otherwise returns GetHashCode(x) == GetHashCode(y). GetHashCode returns -1 for any IDocument whose Id is null or empty, so all unsaved documents collapse into one "equal" bucket. Distinct entities whose hashes collide are also merged. That holds for anything keyed by this comparer, such as dictionaries, Distinct calls or change tracking. Hash equality is only a necessary condition, not a sufficient one.

I'll keep the hash check as a fast rejection, since unequal hashes mean unequal objects. Then I confirm the match on real fields. For IDocument and DocumentRef I compare Id with == and Iid with object.Equals, so boxed or null Iid values compare correctly. Any other T falls back to x.Equals(y). I'm not touching GetHashCode; the -1 for empty Ids stays valid now that Equals does the real work. I'll update that comment and keep the rule that two nulls are not equal. Tests should cover two Id-less documents with different Iid comparing unequal, the same Id with the same Iid comparing equal, DocumentRef behaving the same way, and nulls.